The board loaders for notice, FAQ and community check whether a browser control needs marshaling, but then marshal through the whole form rather than that control. The call should go to the same control that was checked, so each navigation reliably runs on its owner's thread.

Today boardDisplay asks, for example, form.notice_webBrowser.InvokeRequired. If that is true, it re-enters itself through form.Invoke before calling Navigate. The check and the marshal target are different objects. That only works while the form and the browser share a thread and the form's handle is usable, so it is an easy source of subtle cross-thread errors. I'll call Invoke on the same browser control whose Navigate runs, in all three branches. I prefer that over swapping the checks to form.InvokeRequired, because the control being touched is what matters. The proxy list display gets the same treatment with lv.Invoke, and the new login banner loader follows this pattern from the start.

The community branch still tests faq_webBrowser.InvokeRequired while invoking and navigating community_webBrowser. That mismatch needs a look. A test should load each board from a worker thread and confirm that Navigate runs without a cross-thread exception.